In the cell-hover tooltip handler of the grid view, the local variable that holds the cell's display rectangle is named `Rectangle`, the same as its type. This is confusing to read. It should get a proper local name that follows the surrounding Portuguese naming, with no change in behaviour.

Right now the handler skips header rows and skips items whose Mensagem is null. It then gets the cell's display rectangle from grid.GetCellDisplayRectangle and stores it in a local called `Rectangle`. That is the same name as the System.Drawing type. The handler then shows the tooltip 20 pixels right and 20 pixels down from the rectangle's corner. The compiler accepts this, but `Rectangle.X` reads as if it were a static member of the type, and the casing does not match how other locals are named, such as `mensagem`.

I'll rename the local to `retangulo`, which is lowercase and Portuguese like `mensagem`. Its two uses in the toolTip.Show call have to change with it. Nothing else refers to this local, so no other code is affected. The offsets, the early returns and the arguments to GetCellDisplayRectangle all stay exactly as they are. A test, if one is written, only needs to confirm that the tooltip still appears at the cell corner plus 20 in each direction.